Two problems in the mecha bone inspector. When nested bone inspectors are closed, the inspector belonging to the bone being closed can be left open, because the walk back through the stack stops at it before removing it. Switching a bone into move mode can also end on the wrong function selection. Closing should remove exactly up to and including that bone's inspector, and move mode should reliably end with the move function selected.

The closing loop walks inspectors from index down to 0, destroys each one, clearing the armor socket state only when a check first allows it, and breaks at the first entry, other than the starting one, whose bone depth is at or below depth. Depth is probably computed from boneId, so when the walk reaches the inspector for boneId itself, that depth test ends the loop before the inspector is destroyed, and it stays on screen. I exempt the entry whose boneId matches from the depth break and stop right after destroying it. That makes the target bone the inclusive lower bound and keeps the depth break for unrelated shallower bones. If the starting entry is the target, only that one is destroyed. A test should open a chain of nested inspectors, close from the deepest, and check that the target's inspector and everything above it are gone while shallower ones remain.

In the move-mode entry, functionIndex is set to 2 before SwitchToMoveMode and OnTransButton2Click run. One of those calls probably reads or overwrites functionIndex, so I still need to check both. Assigning it last keeps 2 as the final value whatever those calls do. A test should confirm functionIndex is 2 after entering move mode.